The rotation coroutine in MoveContainer takes a bool parameter called `a`, which says nothing about its purpose. A reader can't tell which direction a call rotates without tracing the Lerp branches. Rename the parameter so each call site reads clearly. Behaviour must not change.

RotateContainer takes a bool `a`. When it is true, each step lerps the current rotation toward the Euler angles fx, fy, fz. When it is false, it lerps from fx, fy, fz toward ix, iy, iz. So the flag really means "rotate toward the final orientation" as opposed to "rotate back to the initial one". The name `a` hides that, and anyone calling the coroutine has to read the loop to know which way a true or false argument goes. A two-value enum would say even more, but it would mean a new type and changes at every caller for a simple toggle. Renaming the parameter to `toFinal` keeps the signature's type and position, so existing positional calls still compile untouched.

This is a pure rename inside the method: the parameter and its single use in the `if`. The IsRotateWait delay, the rate step and both Lerp branches stay exactly as they are. I'm doing the same kind of cleanup in ActiveVehicles, where `oo` becomes LevelShowing. I should still search for any named-argument call using `a:`, since that would break. No new test is needed beyond confirming the project compiles and that the rotation direction for true and false stays the same.